The room-options setup in MatchingMenu carries needless noise: it writes custom room properties through a second local name for the same RoomOptions object, and it casts MaxPlayers when joining a random room. Tidy it so the intent reads directly, with matchmaking behaviour unchanged.

UpdateRoomOptions builds a fresh RoomOptions in RoomOps, declares the ante key as a lobby property, then copies the reference into a local roomOps only to assign CustomRoomProperties through it. Both names point at the same object, so the alias adds nothing and makes it look like two option sets exist. I drop the local and assign CustomRoomProperties on RoomOps directly, next to where MaxPlayers is set to 2. That keeps one name in the method and the same resulting state: ante id as a custom property, ante key exposed to the lobby, two-player limit.

In JoinRoom the call to PhotonNetwork.JoinRandomRoom casts RoomOps.MaxPlayers to byte. MaxPlayers is probably already a byte, which would make the cast a no-op, so I pass it straight through. This only compiles if the field type already matches the parameter, so the build confirms it. The join filter must stay exactly the ante id plus a limit of 2. A check worth keeping is that creating and joining with the same ante id still pairs two players, and different ante ids do not.